On Mono, the enquiry screen misbehaves when the result grid is empty or its first cell is blank. Three actions read the current row's first cell and compare it with an empty string: the first export button, the second export button, and clicking the grid. When the grid is empty, these checks do not reach the intended "No records" path the way they do on .NET. The check should work the same on both runtimes. An empty or blank grid should give the normal no-records message, or do nothing on click, and never fail at the comparison.

Each of the three handlers compares dgdEnquire.CurrentRowIndex with -1 and also compares dgdEnquire.Item(CurrentRowIndex, 0) with "". The second check runs an Object-to-String comparison through VB's late-bound rules. Because And does not short-circuit, the Item lookup runs even when the index is -1. On .NET that throws IndexOutOfRangeException, which the existing comment says is caught and reported as no records. Under Mono an empty grid gives back an empty cell instead. The Object comparison against "" probably throws or mismatches in a way the surrounding code doesn't expect, perhaps depending on whether the cell holds DBNull or similar. The result differs by runtime.

The smallest fix is to call .ToString on the cell before comparing. That makes the comparison a plain String comparison: Nothing-free cell values and DBNull both turn into "" and fall through to the else branch. Switching to AndAlso also looks tempting. But the comment relies on the exception path, so changing that is a larger behavioural shift than I want here, and I leave the non-short-circuit And as it is. One thing to watch: if Item ever returns Nothing, .ToString would throw NullReferenceException. That would probably still be caught by the same Try, but it is worth a look. I'll update the comment in the first handler to mention the Mono empty cell.

A test should cover an empty grid and a grid whose first cell is DBNull. Both export buttons should show the no-records message, and a grid click should leave gvRecordId unchanged. A populated row should still export and populate the view.